The managed wrapper `ntw(std.adn* self, std.adn* _Right)` fakes a boolean by casting 0 or 1 to an `std.adn*` and passing that to itself, which is wrong and fragile. It should pass the real boolean to the native routine that expects one.

Right now the managed `ntw(self, _Right)` computes `mjp(_Right)` and turns the result into a fake pointer, `(std.adn*)(mjp(_Right) ? 1 : 0)`. It then passes that to `ntw` again. With only the two-pointer overload visible, that call probably resolves back to the same method, so it either recurses forever or relies on an interpretation of a pointer holding 1 that nothing guarantees. The native side evidently takes a flag, not a second object, so what is missing is a binding whose second parameter is `bool`.

I'll add an unmanaged extern `ntw(std.adn* p0, bool p1)` returning `std.adn*` beside the other externs here, with the same `Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity` attributes. The wrapper can then call `ntw(self, mjp(_Right))` directly. Overload resolution distinguishes the two by the second argument's type, so no rename is needed. I still need to confirm that the bool marshals the way the native function expects. A test should show the wrapper returns without recursing and forwards both true and false from `mjp`.